The persistence project does not build. Several source files each declare their own CoreDbContext in the Core.Persistence namespace. Some are partial and some are not, and each has its own constructor and its own OnModelCreating override. Several DbSet properties are also declared more than once, such as Jobs, Roles and TenantTerminologies. What's wanted is a single CoreDbContext whose model includes every entity configuration from all of these files, with one set of constructors and one model-building entry point. The persistence layer needs to compile again and produce one coherent database model.

Right now this file declares CoreDbContext as a non-partial class with a primary constructor taking DbContextOptions<CoreDbContext> and an optional ICoreMetricsService. Other files declare the same class again, some with a primary constructor and some with explicit constructors, and every one overrides OnModelCreating. A class can only be declared once unless every declaration is partial. Even then, a partial class can have only one OnModelCreating override and only one constructor with a given signature. The DbSet names also collide: Roles appears here over RoleEntity and elsewhere over CoreRoleEntity, and Jobs and TenantTerminologies are declared more than once. So the root problem is several independent contexts that were all given the same name and namespace.

I'll mark every declaration partial and strip the per-file constructors. Each OnModelCreating body becomes a private static method named for its area; here that is ConfigureJobsAndTerminology. A single OnModelCreating will then call each of them, along with the one constructor. That keeps every existing configuration body where it is, so the change stays mechanical. The alternative would be splitting into separate DbContext types, but everything already refers to CoreDbContext, so that would ripple much further. The ICoreMetricsService parameter is dropped from this file's constructor. I still need to check whether anything in this class uses metricsService, and make sure the surviving constructor keeps that dependency if it is needed.

For each duplicated DbSet I keep one declaration and remove the others. Roles maps to two different entity types, so I need to decide which one stays and check call sites that expect the other. Both this configuration and the jobs-and-authorization one configure CoreJobEntity, and the other one maps it to "core_jobs". Once both run against the same ModelBuilder, any settings that conflict are resolved by call order. I need to compare the two bodies and pick the order on purpose.

The audit behaviour needs care. One file drops its parameterless SaveChanges override and keeps SaveChanges(bool) and SaveChangesAsync. That probably still audits, since the base parameterless overload routes through the bool overload, but I'll confirm it. The calls to base.OnModelCreating go away, and the base implementation should have nothing to lose. A test should build the model once without errors and check that each entity type is registered and mapped to its expected table and schema. It should confirm the Postgres extensions are declared, and that saving an auditable entity through SaveChanges still applies the audit fields.